The chart control's rendering code is hard to read and carries dead code. The `PlotBackColor` setter builds a packed colour integer that nothing ever uses, and it packs the red channel where blue belongs, which invites someone to "fix" or rely on it. The two methods that turn byte arrays into the `GraphImage` bitmap use vague names such as `redX`, `redY` and `TxtBitmap` that say nothing about pixel dimensions, and they carry redundant casts. The axis code has similar redundant casts. I want this tidied so it reads clearly, with no change to what gets drawn.

In the `PlotBackColor` setter, after `SetValue(PlotBackColorProperty, value)`, the code computes a local `color` by shifting `value.Color.R` left by 16, `G` left by 8, and then adding `value.Color.R` again. The local is never read, so it does nothing at runtime. The expression is also wrong as a packing, since the low byte should be blue. Leaving it in suggests that a packed background colour matters somewhere. I'll delete it outright rather than correct it, because the dependency property is the only thing the setter needs to update, and a corrected but unused value would mislead just as much.

The two bitmap-producing methods share the same shape. They cast `width` and `height` to int as `redX` and `redY`, create a `WriteableBitmap` in `Bgra32` called `TxtBitmap`, and write pixels with a stride of `(int)4 * redX`. The names look copied from text-rendering code. They hide the fact that these are the pixel width and height of the image. I'll rename them to `pixelWidth`, `pixelHeight` and `bitmap`, and drop the `(int)` on the literal 4. The existing comment in the first method already explains the stride as four bytes per pixel times the row width. The comment in the merge method describes the merged array as holding rows of Bgra32 pixels, so it needs rewording to use the new names. Otherwise it would refer to identifiers that no longer exist.

The order of arguments is the thing to be careful with. `GetMergedArray` takes height first and width second, while the `WriteableBitmap` constructor and `Int32Rect` take width first. I'm renaming, not reordering, so every call site must keep exactly the same argument positions: `GetMergedArray(myArrays, pixelHeight, pixelWidth)` and `new WriteableBitmap(pixelWidth, pixelHeight, …)`. The zero-size early return in the first method stays as it is, only with the new names. The first method freezes the bitmap and the merge method does not. I'm keeping that difference, since this is a cleanup and not a change in threading behaviour.

In the two axis classes, `delta` is computed as `(double)(_maximum - _minimum)`. That cast is probably redundant because the fields are probably already double. Removing it should compile cleanly, and the compiler would reject it if the fields turned out to be a type without an implicit conversion to double. The `delta <= 0` guard and the tick-step logic that follows stay untouched.

None of this should change output. Any test should pin down that behaviour stays the same. For a fixed series and size, `GraphImage` should have the same pixel width, height and bytes as before, both after a full draw and after the merge path. A zero width or height should still leave `GraphImage` unchanged. Setting `PlotBackColor` should still update only the property value. Axis tick layout for a given minimum and maximum should be identical.